The client's titles list needs more than number, due date and value. Users want each bill's series, instalment and type name, and bills whose status is marked as not shown should be left out. Today the local database models lack the fields this needs.

Today the titles query in the client view model only reads the bill id, due date, number, value, balance, order, payoff date, notes, status id and the status description. The comment there notes the data was trimmed because series, instalment, ledger, display flag and a bill type table did not exist in the local model. To bring them back, the SQLite classes have to declare them. TITULO gets SERIE, PARCELA, TIPO, DESCRICAO and ID_TPTIT. TITULOSTATUS gets ID_TITULOSTATUS, LEDGER and EXIBIR_MOVIMENTO. A small TPTIT class keyed on ID_TPTIT holds NOME. I am keeping these as plain properties so the sync that fills the tables can populate them. The old join on TITULOSTATUS_ID still needs a look against whatever actually keys that table.

The query then joins TITULOSTATUS on ID_TITULOSTATUS and left-joins TPTIT. It also needs NOME built from LEDGER. When LEDGER is -1, NOME is the type name or falls back to TIPO. Otherwise it is the bracketed type name followed by the description. The EXIBIR_MOVIMENTO = 1 filter drops bills that have no status row. On the non-ledger branch, a missing TPTIT makes NOME null. Both effects need checking. A test should create the schema and run the query. It should confirm that hidden statuses are excluded and that NOME comes out right on both branches.